The database context leaves SQLite connections open. The connection it builds for itself, and the one it opens with the old password to re-key the file, are never closed. Also, a context built from a passed-in connection gets no logger. Connections should be released and logging should work in both cases.

Today OnConfiguring reuses a constructor-supplied connection or builds one with newSqliteConnection, then calls UseSqlite(connection). By default EF Core does not dispose a connection it was handed, so the self-built one outlives the context and probably keeps the file handle open. The rekey path opens oldConnection and only wraps the SqliteCommand in a using, so that connection is never disposed either. I record whether the connection is null before building it and pass that flag to UseSqlite's ownership overload. A caller's connection stays theirs, and I should not dispose it. Wrapping oldConnection in its own using closes it once the PRAGMA rekey runs.

The constructor that takes a SqliteConnection never sets _logger, so any logging on that path probably hits null. I create it there through the NLog factory. The sibling context needs the same three fixes. A test should check that a self-built connection is closed after Dispose, that a passed-in one is not, and that the rekey connection ends up closed.